Member names across the mimic brain are inconsistent and vague: elements of the inventory's item list use lowercase names unlike the inventory's other members, and several parameters have names that hide their purpose. Names should be consistent and say what they mean, with no change in behaviour.

In this file, two places read the inventory's item list through lowercase element names, `x.slot` and `x.item`. One is the check that offers "hold" only when something is carried in a slot other than `Inventory.Current` and `Inventory.HandsFull` is false. The other is the item resolver's fallback, which matches by name after the "slot N" lookup for 1 to 4 fails. Those lowercase names sit beside PascalCase members such as `Current`, `Slots` and `HandsFull`, so they read like stray tuple fields. The element members are being renamed to `Slot` and `Item` as part of a broader cleanup. In the same pass, `speak` becomes `decideNow`, `key` becomes `cooldownKey`, `giveUp` becomes `evt`, and `TalkPolicy`'s return gets named tuple elements. These two call sites have to follow the rename or the file won't compile.

Both expressions stay the same apart from the member names, so neither the conditions nor the order of the resolver's lookups moves. I still need to search the project for every other reader of `Inventory.Items`. Any tests should pin down that "hold" is offered only when another item sits in a different slot with a free hand, and that the name fallback returns the first matching item.